When running under Mono on Linux or macOS, computing a directory's path relative to a base directory fails. Mono returns forward-slash paths while the rest of the code joins with backslashes, so the prefix check never matches. Relative paths should come out correctly off Windows too.

This helper takes pDirectoryFullName and pBasePart. When both are non-empty, the full name is longer than the base, and the full name starts with the base (compared in upper case), it returns the substring that begins one character past the base with any trailing backslash trimmed. Everything assumes '\' as the separator. On Mono outside Windows, GetDirectoryName hands back '/' while other parts of the path are built with '\'. The strings then have mixed separators, the StartsWith test fails, and the result is wrong.

The smallest fix is to normalise both inputs to '\' before the comparison, only when Environment.OSVersion.Platform is not Win32NT, and only when neither input is null, so the existing null handling still works. I am keeping '\' as the common form because the trim and the +1 offset already depend on it. Changing the whole class to Path.DirectorySeparatorChar would touch far more code. One side effect is that the result comes back with backslashes off Windows. Any caller that turns it back into a real filesystem path probably needs a look, and the other files in this change may deal with that.

A test should run on a non-Windows platform and check two things. First, a '/'-separated directory under a '\'-joined base, with and without a trailing separator, should give a\b. Second, on Windows the output should stay exactly as it is today.